The XPath path-expression parser mishandles slashes that follow a filter expression. With "//" only one slash is dropped, so the descendant step is lost. With a single "/" the descendant-or-self step is wrongly inserted. Paths like "(expr)//x" and "$v/x" should follow XPath semantics.

Inside TElPathExprNode, when the text after the filter expression begins with '/', the code now checks sArgs[1] for a second slash. If it finds one, it strips only the first character. The rest then starts with "/", so the leading "//" turns into a single slash and the descendant-or-self step is never produced. For a single slash after a non-parenthesised node2, it prepends "descendant-or-self::node()" to the remaining text. That gives the semantics of "//" to what should be a plain child step. The two branches have their effects swapped. The sArgs[1] read also has no length guard, so a lone trailing "/" may index past the end.

I will swap the branch bodies. For "//" I drop both characters and prepend "descendant-or-self::node()/", copying from index 2 with length minus 2. For a single slash I just drop it, which makes it the same as the parenthesised branch. I also guard sArgs[1] behind ElLength(sArgs) > 1. Tests should check that "$a//b" reaches descendants, that "$a/b" returns only children, that "(x)//y" behaves the same way, and that a trailing "/" does not fault.